The tooth selection control sizes and resets itself wrongly. The inner grid in the XAML binds to RequieredWidth and RequieredHeight, but it never learns when those values change, so the layout keeps stale dimensions after the legend or jaws change. A hidden jaw or legend still takes an equal share of space, which leaves empty gaps. The legend ignores the configured legend border colour and text border thickness. Resetting to defaults leaves teeth selected and the selected tooth set. The control should resize as its content changes and apply those legend settings, and a reset should leave nothing selected.

Today ToothSelectionControl is a UserControl that implements IDisposable and has no change notification of its own. RequieredWidth and RequieredHeight are plain properties, so a binding to them reads them once and never again. DoUpdateLegend clears and rebuilds LegendItems. It builds each item from the text background, text colour, font size, LegendBorderThickness and font family, but never passes LegendBorderColor or LegendTextBorderThickness. The reset method calls ResetToDefault on both jaws and then deals with the counts. It does not clear selection, and SelectedTooth keeps its old value. When the jaw container is laid out, it uses default row and column definitions. Those are star-sized, so a collapsed jaw or legend still gets an equal share of space.

For the stale size, the simplest fix is to implement INotifyPropertyChanged on the control and raise PropertyChanged for both properties. I could give each input its own notification, but DoUpdateLegend already seems to be the single path that every relevant change runs through, so I will raise both events there. I still want to check that nothing else changes what those two properties depend on without going through DoUpdateLegend. The events fire at the top of the method, before LegendItems is rebuilt, and the binding reads the values at that moment. If RequieredWidth reads the rebuilt legend items rather than the configuration properties, it would return a stale value, so that needs a look. Dependency properties are the other option, but these values are computed, and turning them into dependency properties would need coercion hooks on every input. A plain notification is smaller.

For the grid, I will make every track GridLength.Auto, both the three horizontal columns and the two vertical rows. A collapsed element then takes no room, and a visible one takes its desired size. This only works together with the notification above. Once the tracks no longer stretch, the outer size has to come from the bound width and height. I also need to check that the jaws measure to a finite size inside Auto tracks and do not ask for infinite space.

The legend items already take LegendBorderThickness through their constructor. I will set MarkerBorderBrush to a new SolidColorBrush of LegendBorderColor and set TextStrokeThickness from LegendTextBorderThickness after constructing each item, so the constructor signature stays the same. For the reset, I will call ClearSelection on both jaws after ResetToDefault and set SelectedTooth to 0. That avoids changing what ResetToDefault means for other callers of the jaw. Setting SelectedTooth may trigger its own side effects, such as a handler or a legend refresh, so I should check that this cannot run DoUpdateLegend in a way that conflicts with the count wipe that follows. The count wipe only runs when ShowUnusedLegends is off.

Tests should cover several things. Changing the legend configuration should raise PropertyChanged for both RequieredWidth and RequieredHeight. Hiding a jaw or the legend should shrink the control in both horizontal and vertical orientation. Legend items should carry the configured border colour and text stroke thickness. After a reset, no tooth should be selected on either jaw and SelectedTooth should be 0.